The chapter-select window code is hard to read and search because several names are misspelled: the test button's click handler, the method that refreshes the selected chapter, the achievement-button animation toggle, the public method that jumps to a mission, and the cool-down parameter of the start-button toggle. One local is also named as if it held a dictionary when it holds an array. Please correct these names and tidy the obviously redundant boolean expression, with no change in behaviour. The public mission method should end up spelled LocateToMission.

This window wires its buttons in code through ActionHelper.Add, builds one ChapterSelectItem per ChapterConfig, and refreshes the chosen chapter through a private method that is also passed to each item as a callback. Several of these names are misspelled: OnTesttButtonClicked, UpdateSeletedMapItem, ToggleAchievemtButtonAnimation, LocatToMission, and the remaindTime parameter of ToggleStartButton. The local configDict holds the IConfig[] from ConfigUtility.GetAll<ChapterConfig>(), so it is an array and not a dictionary, and calling it that hints at keyed lookup, which the nearby comment warns against because a chapter's list index is used as its chapter id. Inside UpdateSeletedMapItem, SetChooseBox gets "chapterId == i ? true : false", which only restates the comparison.

None of this is a functional fault, so my aim is a pure rename that leaves behaviour unchanged. Most of the names are private, which keeps the edit inside this file: the handler registered with StartButton's sibling TestButton, the refresh method used both in the show path and as the delegate handed to ChapterSelectItem, and the achievement animation toggle called from the red-point update. I rename each declaration together with every use in the file, so the button wiring and the ChapterSelectItem constructor argument still point at the same methods. The ternary becomes the bare comparison, which yields the same value for every index, so exactly one item, the one whose index equals chapterId, still gets the choose box.

LocateToMission is the one public member, and that is where the risk sits. Other code may call LocatToMission directly, and since this is a Unity project it could also be named in a UnityEvent on a prefab or looked up by string, neither of which the compiler catches. I still need to search the project, prefabs included, for the old spelling. The same goes for remainTime: a caller using a named argument would stop compiling. If the search finds callers in other files they have to move too. Otherwise the rename can stay in this file.

I am not renaming ETModel.Game.SceneMgr.SwtichMission even though it is misspelled as well. It belongs to another class, and changing it here would reach outside this window. It can be handled on its own later. The comment on ToggleStartButton mentions the parameter by name, so it gets the new spelling too, otherwise the comment and the signature would disagree.

Edge cases are few because the logic stays the same. The loop over configs still runs from 0 to configs.Length, still casts each entry to ChapterConfig, and still relies on the configs being numbered from 0 with no gaps. The level content is still hidden right after the selected chapter is refreshed on show. The CD timer still starts from the given time and calls RefreshCDMap when it ends.

For testing, the main check is that the project compiles and that a search finds no remaining uses of the old names, including in serialized assets. At runtime the test button should still return early when CurMissionId is 0. Picking a chapter should still highlight only that chapter's item. The achievement button's lighting and rotation should still follow the achievement red point, and LocateToMission should still switch to the requested mission.